The sales-return event handlers still refer to document-type and barcode-type values by names that the shared enums no longer agree on. Other handlers also use a mix of naming styles for the same values. The result is code that does not line up with the current enum definitions and is hard to read side by side. I want every reference in the return flow to use the single current name for "delivery" as a document type and for the GS1-128 / batch barcode type. Allocation lookups, prepared-transaction deletion and serial scanning must behave exactly as before.

The sales-return handler passes a document type into several service calls. These are the allocation lookup, `DeletePreparedTransactions` and the prepared transaction's `BaseDocType`. Each one picks `VVDocumentTypeEnum.SalesReturnRequest` when `SalesReturnType` is `ByRequest` and `VVDocumentTypeEnum.DeliveryNote` otherwise. The fallback branch also compares `ToEnum(SelectedDeliveryLine.BaseType)` against `DeliveryNote`. That check decides whether a return-request line that is not based on a delivery uses the customer's delivered stock instead. When finding a serial, the handler treats a decoded barcode of type `ItemCode128Type` specially. The barcode must carry the line's item code, and the serial comes from it rather than from the raw input.

The problem is naming drift. Sibling handlers spell the same concepts as `VVDocumentTypeDelivery`, `DELIVERY`, `RETURN_REQUEST`, `VVDocumentTypeNone`, `ItemsGroupBarCode` and `VVBarCodeTypeGS1_128`. The enums are being settled on one scheme: `Delivery`, `SalesReturnRequest`, `SalesReturn`, `None`, and `BarCodeTypeBatchBarCode` for the GS1-128 style barcode, as the comment in the delivery handler describes it. `VVManageMethodEnum` is moving the same way, to `OnEveryTransaction`. In this file, `DeliveryNote` and `ItemCode128Type` are the stale names. I rename them to `Delivery` and `BarCodeTypeBatchBarCode`.

I considered keeping the old members as aliases on the enums so that callers need not change. That would leave several names for one value and invite new code to pick any of them, which is the mess I'm trying to remove. So I update the call sites instead. I also leave the ternaries and the `ByRequest` logic alone. Only the enum member names change, and every branch keeps its current meaning.

The real risk is semantic, not syntactic. `VVDocumentType.ToInt` converts these members into the integer codes the services expect. `ToEnum` converts `BaseType` back for the comparison. I need to confirm that `ToInt(Delivery)` yields the same code the old delivery member did. I also need to confirm that `ToEnum` maps a delivery base type to `Delivery`. Otherwise the fallback condition flips and return requests would wrongly use delivered-stock lookups. The barcode rename needs the same care. I have to check that the decoder really reports GS1-128 barcodes as `BarCodeTypeBatchBarCode`. If it does not, the item-code check and serial extraction are silently skipped. Other handlers besides the ones I know about probably need the same sweep, and the build should reveal any that are left.

A test should pin down the round trip between `ToInt` and `ToEnum` for `Delivery`, `SalesReturnRequest` and `SalesReturn`, against the integer codes the services use. It should also check one `ByRequest` and one ordinary return. Each should pass the expected document type to the allocation lookup and to `DeletePreparedTransactions`. Finally, a scanned GS1-128 barcode should take the branch that checks `ItemCodes` for the selected line's item code.